When the car crosses the finish line, the race clock keeps running. It should stop at the moment the car reaches the line. That way the time shown on the success screen, and the stars worked out from it, reflect the actual finish.

This mediator, in namespace Assets.Scripts.Entity, currently listens on its view's dispatcher only for FinishPoint.ResultEvent. Any stop-time signal the view raises never leaves the view, so the rest of the game doesn't learn that the car has crossed the line. The clock keeps ticking until the result is handled. I want the mediator to relay GameEvent.StopTime from the view's local dispatcher onto the context dispatcher. Whatever owns the time scale can then freeze it immediately, without waiting for the delayed result flow. I'm relaying rather than folding it into OnResult because the success screen appears a moment after the finish. Stopping the clock there would add that delay to the measured time. The view probably has to dispatch StopTime itself, which still needs a look.

The listener has to be removed in OnRemove alongside the result listener, so a destroyed finish point doesn't leave a dangling handler. A test should race to the line and check that CurrentTimeScale is 0 and that the time label matches the run time. It should also check that three stars are shown for a fast run.